The Export buttons on the Ledger, Register and Invoices tabs, along with several other tool buttons, use numbered names like button10 and handlers like button12_Click. These names hide what each control does and make the window code hard to follow. Give them descriptive names, and keep the behaviour exactly as it is.

Right now the Ledger tab's Export button is a field called button10 and is wired to button10_Click. The Register's Export is already named buttonExportRegister, but its handler is still button11_Click. The Invoices Export is button12 with button12_Click. The Tax Codes Add and Delete buttons are button14 and button5, and Add is wired to a handler named button4_Click. Each Export handler records a user action and exports its grid, so the numbers tell a reader nothing. I'll rename each field and handler after its tab and action, matching names already in the code such as buttonPrintLedger and buttonExportTaxCodes.

A rename has to land in the same pass everywhere the old names appear: the field declarations, the AddToolButton wiring, and the handler definitions. That includes the partial class that defines button4_Click. The static-accounts button1_Click gets the same cleanup. Anything left out fails to compile. For that reason, I still need to search the project for any other reference to the old names, such as XAML or reflection. To check the result, the project should build, and each Export, Add and Delete button should still call the same logic.